Every log message written through the shorter WriteLine overloads, the ones without a module name or without a third string argument, is recorded as Warning at Quiet verbocity. The severity and verbocity the caller passes, or the defaults, are ignored. Callers should get the level they asked for, so filtering and log output reflect what actually happened.

The two convenience overloads of WriteLine each take severity and verbocity parameters, with defaults of Info and Verbose. When they forward to the fuller overload, they pass empty strings for the missing module and extra argument, which is fine. But they pass LogSeverity.Warning and LogVerbocity.Quiet as hard-coded literals instead of their own parameters. So a plain informational call comes out as a quiet-level warning, and an explicit Error comes out as a Warning too. The fix is to forward severity and verbocity unchanged. The empty-string placeholders stay as they are.

I leave the parameter defaults alone, since Info and Verbose are probably what most call sites rely on. Log output will change after this fix. Messages that used to appear as Quiet warnings may now be filtered out as Verbose info. Code or log consumers that depend on the current output probably still need a look. A test should call each overload with the default arguments and with explicit values, and check that the severity and verbocity reaching the full overload match what was passed.